Saved list settings such as the selected packing lists, packing items and groups, viewed blog titles and blog notifications are stored as comma-joined strings. A name containing a comma, like "Sun Hat, Wide Brim", comes back split into two entries. Names should round-trip intact, commas included.

The SelectedLists property currently writes its value with string.Join(",", value) and reads it back with Split(',').ToList(). The doc comment itself admits that a name containing a comma returns as two entries. The same pattern appears in the packing item and group accessors, in ViewedBlogTitles and in the BlogNotifications index, so I want one shared pair of helpers rather than a fix for each. I'll keep the single comma-joined string so existing stored values still read the same, and escape commas inside entries, writing "%2C" for a comma and "%25" for a percent sign. Percent has to be escaped first on write and unescaped last on read, or a literal "%2C" in a name would decode to a comma.

The blank-string check before splitting stays in place, so an empty setting still reads as an empty list. Join still throws on a null list. A stored value that has a literal "%2C" in it and was written before this change would now decode to a comma, which is an accepted edge case. Tests should round-trip a packing item with a comma and a blog title containing a comma.